The hit and reset code in JumpingPatrick reads poorly. It holds PlaySessionData.Instance in a local that is used only once, and its loop variable is the vague name "current". I want it cleaned up to match the naming used in the other pickup and transport objects, with no change in behaviour.

Right now, when a Patrick is hit, the code sets _hit so that leaving the screen does not reset the streak. It then copies PlaySessionData.Instance into a local only to increment PatrickJumpedInARowCurrent, and turns off every CollisionBoxBehaviour in _collisionObjects. Reset clears _falling, _speed and _hit and turns the boxes back on. The local adds nothing, so I'll increment through PlaySessionData.Instance directly. I'll rename the loop variable to collisionObject so it says what it iterates, matching the rename I'm making in the sibling classes at the same time. I'm deliberately leaving the order of the statements and the comments alone.

This is a pure refactor, so there are no new edge cases. A test only needs to confirm that a hit still increments PatrickJumpedInARowCurrent by one and disables all collision boxes, and that Reset re-enables them and clears _hit.